In the background-music list, each row's action buttons (export, play, pause, setting, delete) are not grouped with the container the row reveals on hover. They sit loose in the row and do not follow its hover show/hide behaviour. The scene setup should place them inside that container so the row behaves as intended.

The startup scene builder assembles the canvas step by step. It creates the format toggles and then the subtitle rows, but nothing prepares the background-music list's row prefab. That prefab, held in the "prefab" field of the backgroundMusicList component, has a child RectTransform named "buttons", which is the element the row shows on hover. Its export, play, pause, setting and delete buttons are separate fields that are not parented under it. So hovering probably toggles an empty container while the buttons stay visible, or stay detached.

I'll add a small builder next to the subtitle-row one and call it right after CreateSubtitleRows. It finds the list with GetComponentInChildren(true) so an inactive panel still counts. It reads the prefab by reflection, looks up "buttons" with Child, and reparents each named button field with SetParent(…, false) so local layout is kept. I re-parent by field name so every row cloned from the prefab inherits the fix, and I don't have to rebuild each button. A test should check that each of the five buttons has "buttons" as its parent.